When a batch redesign holds several drives, the detail rows for a drive can show values taken from the first row of the batch check view rather than from that drive. Examples are the service factor test and the belt-mass label choice. Each drive's details should reflect its own row so that printed and displayed results are correct.

In this file, two spots read vBatchCheck(0) although they are building rows for the drive passed in as vBC. One is the IsDBNull check on servicefactor. The other is the Select Case on id that picks message 207 for ids 34 and 38 and 206 otherwise. Row 0 of the view is whatever the current filter puts first, which is not necessarily vBC. So the null check can disagree with the value actually rounded from vBC. The label can also follow another drive's id. The fix is to read both straight from vBC, which is already in hand and already used in the Else branch. Changing the view filter to isolate the row would be fragile, and the other file is dropping that approach.

Other parts of the project are moving off vBatchCheck(0) too. The belttype selects switch to vBC, and GetBeltDsgnDetails and GetPulleyDsgn switch to vBatchCheck(bcIndex). This file should stop reading row 0 as well. A test should use a multi-drive batch. Put a null servicefactor only on a later row, and give the first row an id of 34 or 38 while another row does not. Then confirm that each drive gets its own value and label.